The data access class's ExecuteSQL only accepts a finished SQL string, so every caller has to paste user-supplied values such as usernames and emails straight into the statement text. I want callers to be able to pass those values separately as typed SQL parameters, while the many existing calls that pass only a mode and a statement keep working untouched. Separately, when the install-time database connection fails, the redirect back to the installer loses the SMTP server the user typed. The error page should get that value back in p10 like the other fields.

Right now ExecuteSQL(mode, SQLStatement) builds a SqlCommand over myConnection with CommandType.Text, opens the connection, and runs the text exactly as given. It has no way to attach parameters, so any value has to be concatenated into SQLStatement. That means callers do their own quoting, and a value containing an apostrophe can break the statement. The pieces that change alongside, the new MD5 helper and the database and serial check actions, will probably need to look up members by values that come from request fields, so this is the moment to let those values travel as SqlParameter objects.

I'll add a trailing ParamArray of SqlParameter and call myCommand.Parameters.AddRange on it before opening the connection. A ParamArray fits better than an overload or an optional argument. Existing two-argument calls compile unchanged, and in VB an omitted ParamArray arrives as an empty array, so AddRange adds nothing and behaviour for those callers is the same. New callers can list parameters inline without building an array. The mode handling and the rest of the method stay as they are. There are two edge cases. A caller that explicitly passes Nothing as the array would make AddRange throw; that exception would land in the existing Catch, which redirects to the dberror page, and that is misleading, so callers shouldn't do it. Also, a SqlParameter instance already added to one command can't be added to another, so callers must create fresh parameter objects for each call.

In the same Catch block, p10 is filled from context.Request("smtpserver"). The install form probably posts this field as smtp_server, since the other fields use underscores. If so, p10 always comes back empty and the user has to retype it. I'll read smtp_server instead, and I still need to confirm that name against the install form.

Tests should cover four things. A plain two-argument call should return the same DataSet as before. A call with a named parameter, say @Username, should match the intended row, including a value with an apostrophe. Running the same query twice with fresh parameter objects should work. Finally, a forced connection failure should redirect with p10 carrying the submitted SMTP server.